The in-store and out-store business classes each run the same PLC polling by hand. Both have a self-rescheduling one-second timer, a loop over every warehouse PLC with a log-and-continue on errors, and a near-identical routine that reads a finished space number, finds the running task for that space, finishes it and resets the address to 0. The copies differ only in the address, the task type and the log text, so fixes have to be made twice and the copies can drift. I want one shared implementation of this polling, with no change to behaviour.

In the in-store class, Start creates a Timer. Its callback runs HandleTask and then re-arms itself with Change(1000, Infinite), so a new round begins only 1000 ms after the last one ends. HandleTask loops over PlcPool.GetAll(), calls FinishTaskByPlc for each store and logs any exception with "入库完成处理异常". FinishTaskByPlc reads plcConfig.in_store_finish and returns if the value is not positive. Otherwise it finds the space by objId, looks for a task of type 1 and status 2 on that space's spaceCode, then finishes it or logs that none was running, and writes 0 back. The out-store class does the same with out_store_finish and type 2. It also runs its finish step and DispatchTask under a lock.

I am moving this into an internal static helper with three parts. Start(Action) builds and returns the timer. ForEachStore(handler, errorMessage) keeps the per-store try/catch. FinishTaskByPlc takes the address, the task type and a finish callback. I am not using a shared base class, because the out-store path needs its lock around both finish and dispatch, and passing it a lambda keeps that simple. The timer is still returned to the caller and kept in its field, because the helper cannot own it. The helper creates the Timer with a due time of 1000 ms, so the local variable is assigned long before the first callback runs.

After this the in-store class no longer uses LogHelper, PlcPool, the collection usings or the Plc using, so those fields and usings go. taskInfoService and spaceInfoService may still be used elsewhere in the class, which needs a check. One small thing changes on purpose: the "no running task" info message now comes from a shared template ending in "完成，但没有执行中的入库任务", so the exact old wording is not kept. The error message text stays the same.

Tests should pin down the following behaviour. A zero or negative read writes nothing. A matching running type-1 task reaches FinishTask and the address is reset to 0. An unmatched space or a missing task logs a message and still resets the address. An exception from one store does not stop the other stores from being processed.